Command results on the server report their final state with a scattered set of status values: OK, ERR, DONE, Complete, Running, Waiting, and per-command configuration states. The client then has to recognise several "finished" spellings. I want one small, consistent vocabulary for command state across the server and client. A finished command should report Success and a failed one should report Error, so that clients can tell outcomes apart reliably.

This simulation command currently sets StatusMsg.State.ERR on its failure path. It sets StatusMsg.State.OK in two places. One is in ValidateMissingLibraries, where the reply carries only the name and the missing library list but the command still counts as successful so the client can pick mappings. The other is on the normal open path, which appends "File = {0} created" to the history. The cause of the mess is that each command picked its own state names. The base command uses Running and Complete, import uses DONE, import library uses OK, and another import uses a config-specific state. The client's ProcessReceivedMessage then tests for Successful, Errors and Warnings. I'm consolidating on Success and Error rather than keeping aliases, because aliases would leave the client matching several values.

In this file the change is a rename only. The CommandStatus stays as it is, the History stays as it is, and the "created" history wording stays as it is. The missing-libraries path deliberately still reports Success. The base class converts Working to Success, and the client treats Success and Error as terminal. Every other user of the old enum members has to move together, and the import status enums probably need a look too. A test should check three things: an open that has missing libraries ends in Success with MissingLibraryNames filled in, a normal open ends in Success with the history line, and the failure path ends in Error.